A fishing cast that the server refuses because the day's casts are used up (reply code 9600) has no test coverage. When this happens, the player should be offered a confirm to buy a refresh with diamonds. Accepting it should deduct the diamonds, raise the refresh count, and move on to the next refresh price. This flow needs a test so it cannot silently break.

The existing tests in this class start a scripted server through Client.EnterWorld, drive the UI with clicks, and always call Client.Stop in a finally block. Nothing yet exercises the path where the server answers the cast (message 96.4) with error 9600. From the comment I'm adding, that refusal should open a confirm offering a paid refresh. Confirming sends 96.3, which prices the first refresh at 10 diamonds from price table 4781. The result is 1 refresh bought and the balance at 1190. I'll need to check both figures against the shipped config.

I'll write the test in the same style as the others. It scripts a reply of u16 9600 to 96.4, joins through ExperienceTests.Join(240), and waits for FishingView to open with batiAmount showing "7". It clears ConfirmMgr's CurrentConfirmView before clicking btn1, so a leftover confirm from an earlier test can't satisfy the wait, then clicks btnOk. The assertions should cover refreshCount equal to 1, getRefreshPrice moving to 20 for the next purchase, and MeVo.diamond at 1190. Those three facts together show the purchase was applied on the client side. Finally the test closes both views so later tests start clean.